The check-in confirmation form counts how many detail rows it hides for competitors and referees. It uses that count to shrink each panel and the form and to raise the label and buttons below them. Everywhere, the counter is held in a local called `deparse`. The name says nothing about what the value is, so every reader has to work it out from comments. I'd like the counter to have a name that says it is the number of hidden rows. Layout, heights and positions should behave exactly as they do now. This is a readability cleanup only.

The form confirms check-in for an individual, a team or a referee. For each, it fills labels and hides rows that don't apply. The division row is hidden when the authority has no divisions. For individuals, the rating row and the rank row can also be hidden. Each hide goes through `HideAndShiftControlsBelow` and bumps a local integer. That integer then shrinks the panel by `kRowHeight` per row. In the competitor case, the visitor methods return it, and the constructor unboxes the result from `AcceptVisitor`. The constructor sets the form height to 336 minus `kRowHeight` times the count and lifts `lblToCorrect`, `butCancel` and `butOk` by the same amount. The referee path does all of this inline.

The problem is only the name. `deparse` is used in the constructor, the referee setup, `VisitIndividual` and `VisitTeam`, and it is unclear what the word means in this context. The comments have to explain it each time, for example "deparse is the number of hidden rows". The value is purely a count of hidden 22-pixel rows, so the name should say that. I'll use `numHiddenRows` and rewrite the one comment that mentions the old name, so the comment describes the count directly.

I considered adding a helper that takes the count and applies the height and top adjustments, since the same four statements appear in both the constructor and the referee method. I'm leaving that for now. This task is a rename with zero behavioural risk, and mixing a refactor into it makes review harder. The boxed-int return from the visitor is also awkward, but it is dictated by the visitor interface returning `object`, so it stays.

Because every use is a local variable, the rename can't affect anything outside each method. The visitor's return value is a positional boxed int, so callers don't care what it was called inside. I need to catch every occurrence, including the increments in each `else` branch and the ones after the rating and rank checks in `VisitIndividual`. Otherwise it won't compile, which is at least a loud failure. Other files in the project probably have their own `deparse` locals in similar forms. Whether to rename those too for consistency still needs a look, but they are independent.

One edge worth noting is ordering. The comment in `VisitIndividual` says rows must be hidden top to bottom because the Y comparisons reflect earlier hides. The rename doesn't touch that order. The arithmetic is also untouched. With two hidden rows the height is still 336 − 44 = 292, and with none it stays 336.

For testing, nothing functional changes, so a build plus a visual check is the real verification. If there's a UI test harness, the useful things to pin are the resulting form `Height` and the `Top` of `butOk`. For an individual under an authority with no divisions and no rating or point list, those should reflect three hidden rows. For a team without divisions they should reflect one. For a referee with divisions they should reflect zero. Those values should be identical before and after the rename.